The ship info menu test on the island scene covers opening and closing the panel and the fuel text, but it never checks the storage sub-panel. It should confirm that storage starts hidden, shows the player ship's main container when toggled, and hides again when the menu closes.

The existing IslandSceneTests case opens rg.shipInfoMenu and checks isOpen, the bottomShipMenuOpen preference and the fuel indicator text. Then it closes the menu with Toggle and runs the engine loop for 30 frames. Nothing covers the storage view. So the test would not notice if ToggleStorage bound the wrong container or left the storage panel visible after the menu closed.

The test harness builds scene objects and sets them all active. That means storage would start active in the test even though the real scene keeps it hidden until the player opens it. To make the "starts hidden" check meaningful, the scene setup has to deactivate the ShipInfoMenu sub-panels for MapScene: storage, waterBarrel and humanDisplay. A hardcoded SetActive in the test would not do this.

The test should pin down four things. Storage starts inactive. ToggleStorage activates it. currentContainer is the same object as getPlayerShip().mainShipContainer, checked with Assert.Same so a copy would fail. Storage is inactive again once the menu has closed after the 30-frame run.